PasswordValidator reports its failures as hard-coded string literals: PASSWORD_REQUIRED, MIN_PASSWORD_LENGTH, MAX_PASSWORD_LENGTH, LOWERCASE_MISSING, DIGITS_MISSING and SPECIAL_CHARS_MISSING. Any code that needs to recognise these codes has to repeat the same literals, and a typo in either place fails quietly. The codes should come from one shared, named source that callers can refer to. The text the validator emits must stay exactly as it is now.

Today each check in the validator adds a literal to errorList. Some are bare, like "PASSWORD_REQUIRED" or "DIGITS_MISSING". Others are interpolated with a value after a colon, like the minimum and maximum lengths or the special-character set. The length messages are oddly written as an interpolated literal inside an interpolation, which reads like a slot where a named value was always meant to go. Consumers that compare these strings must copy the literals. I want to pull the codes into PasswordValidatorErrors and reference them from the validator. That fits the neighbouring cleanup, which swaps a raw zero for Enums.FixtureType.Regular and a keyed-service string for BasicEventPushNotificationReceiver.ServiceKey. I'll use const strings, not an enum, because the results are strings with suffixes appended, and constants keep the "CODE:value" format as it is.

Each constant's value must match the old literal exactly, or clients that parse the output break. The ":" separator and the suffixes (_minPasswordLength, _maxPasswordLength, the @$!%*?&\ set) stay where they are. The null or whitespace path still adds PASSWORD_REQUIRED, and a null password falls back to string.Empty. Callers elsewhere that compare against the raw literals should probably move to the constants too, and that still needs a look. A test should assert the exact strings for each failure, including "MIN_PASSWORD_LENGTH:<n>" and "SPECIAL_CHARS_MISSING:@$!%*?&\", so any drift in a constant's value shows up.